The socket network tests do not cover the end of a PvP battle. Nothing checks that one client's battle report finishes the room for everyone, with the reported result visible to the other player. Nothing checks that a follow-up matching request moves both players out of the room cleanly: each sees the same sequence of room states, gets a room move and is disconnected without an unexpected-disconnect callback or any error. Without this coverage, regressions in the post-battle flow go unnoticed.

The existing tests in SIONetworkTest connect clients to the RoomServer fixture, join rooms and pump until a condition holds. They stop before the battle ends. I want one test that drives the full tail of a room's life. Two clients join room 1. The first emits PVP_REPORT with a partyBattleResultTypeList. The second should then see CurrentRoom.State become FINISHED, and its BattleResult should carry the reported resultTypeId of 2. That proves the report travels through the server to the other player rather than only updating the sender.

Next, the second client emits PVP_MATCHING, and I pump until neither client IsConnected. To check that both players went through the same transitions, I append every OnRoomStateChanged value per client into a string. Both strings should collapse to a single "WAITING FINISHED MATCHING MATCHIED " entry; "MATCHIED" is the state name as spelled in the expectation, though its spelling is unclear. OnRoomMove should fire exactly twice, once per client. OnDisconnect must never fire, because leaving after a move is an intended handover and not an unexpected drop. The shared errors list should stay empty. This needs no production change unless the test exposes a gap in the flow, which still needs to be seen.